Five test projects each carry their own copy of the loop that climbs from the test output folder to find the repository's stubs folder. I want one shared definition of the repository root, so the lookup is fixed in one place and the copies can't drift apart.

In this file, `Sample.NormesDir` starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up with `Path.GetDirectoryName` until it finds stubs/Paie/Normes. The other test projects repeat the same loop but stop at stubs/Paie. Some return the root itself and some return stubs/Paie. I'm putting the stubs/Paie version into one internal static class in the global namespace. I make it internal rather than a shared test-utilities library because that keeps each project free of a new reference. Here `NormesDir` becomes that root combined with stubs, Paie and Normes.

One subtle difference is that this file used to stop only at a folder that contained Normes. Now it stops at the first folder holding stubs/Paie. That is fine as long as the repository has Normes under it, which the other projects already assume. FixDSN.Tests has its own property named `RepoRoot`, so there the class must be reached as `global::RepoRoot`. Each test project still needs to compile the shared file. I need to check how that is wired. A test should confirm that `NormesDir` still exists and that the sample collection still loads.